The store screen doesn't build cleanly against the current settings API, and it risks hiding the "remove ads" label for players who have never stored an ads setting. Ads count as enabled until switched off, so fresh installs should still see the label. The file should compile without leftover imports.

StoreMenu reads the ads flag with PlayerConfig.Get<bool>("AdsEnabled") and passes only the key. PlayerConfig.Get takes a key and a required defaultValue, so that one-argument call doesn't match it. The file also imports Cydalor.Extensions and Respawn, which it probably no longer uses. If I only made the default optional, a missing key would give default(bool), which is false. Then !false is true, and the removeAdsText label gets destroyed for a player who never turned ads off. That is the wrong result, since ads are on until disabled. So I pass true explicitly at this call site rather than relying on a default.

I'll drop the two unused usings and pass true here. StorePromoMenu has the same check on noAdsMark and needs the same fix. A test should pin down that with no "AdsEnabled" key the label stays, and with the key set to false it is removed.